The Velneria product family now goes by the name Dixon, but the QuariLix temperature-processing profile factory and the profile and device types it works with still use the old Velneria names. This code should carry the Dixon name, to match the other profile factories being renamed across the solution (GalveTo, JalteRo). Nothing a user does should change. The factory must still be discovered as a profile factory. Saved profiles with the accepted name and versions must still load, matching devices must still be recognised, and new profiles must still start from defaults.

The factory is exported through MEF as both AbstractSimpleConfigProfileFactory and AbstractConfigProfileFactory. Its importing constructor takes an IEventAggregator and calls the base with "QuariLix" and "lblTempProcProfile". When loading, it reads Profile.Version and Profile.Name from the config and compares them with PROFILE_NAME_VELNERIA3 and the two version constants, PROFILE_VERSION_VELNERIA3_0 and PROFILE_VERSION_VELNERIA3_0_1. On a match it builds a profile without defaults and fills it with ReadFromContainer. SupportsDevice creates a throwaway Velneria3TempProcDevice and compares its DeviceType. CreateNew passes true so the profile starts from defaults. Nothing here is broken. The only problem is the stale name on the class, its constructor, and the profile and device types it uses.

I will rename these in place and not keep the old class as a subclass or wrapper. Discovery goes by the export contract types, not by the class name. Two classes carrying the same Export attributes would register the factory twice. I will keep the constant names such as PROFILE_NAME_VELNERIA3 for now. The profile name and version strings they hold are compared with values in saved containers, so those values must not change, or existing configs stop loading. I still need to check that the renamed profile class keeps them exactly as they are. The comment tying the accepted versions to IsValidProfileVersion must still hold.

The profile and device classes are renamed in their own files, and I need to find every remaining reference, including localisation keys or logging that might embed the type name. A test should check four things. MEF still discovers the factory under both contracts. A container with the accepted name and either version loads, and one with another version does not. SupportsDevice matches the Dixon3 device type. CreateNew returns a defaults-initialised profile.